The wire's two end records and the target-id field on each end go by opaque names: `_f3431_`, `_f3432_` and `_f10db_`. Any code that decides which connector a wire end really lands on is hard to read and easy to get wrong. Mixing up the two ends, or misreading which field holds the connector id, goes unnoticed. The wanted result is readable names for the two ends and for the target id, used the same way in every file that touches them. Behaviour must stay exactly as it is.

In this file, each wire line is resolved in two places, once for `comp_r` and once for `comp_z1`. At each place the code checks whether the end's target id appears in that end's `_f342e_` list. If it does, and `objects` maps that id to an `FTConnector`, the connector's component replaces the one found earlier. If that component has `_f38b5_` set, it is unwrapped through `_f38b0_()`. The logic is fine. The trouble is that `_f3431_`, `_f3432_` and `_f10db_` say nothing about what they are, so I have to remember which end is which at every use.

I'm renaming these, not wrapping them in helper accessors. A rename changes nothing at runtime and keeps every use site readable in place. `_f3431_` becomes `FirstEnd`, `_f3432_` becomes `SecondEnd`, and `_f10db_` becomes `target_id`. The end type already has a `target` member, which another file reads as `FirstEnd.target`, so `target_id` fits beside it. I'm leaving `_f342e_`, `_f38b5_` and `_f38b0_` alone for now. Their meaning is less clear to me, and renaming them too would make this change larger than it needs to be. In this file the comment that mentioned `_f10db_` gets updated to say `target_id`.

The renamed fields are used in several other files. Those include the attach logic that picks `start_con`, the code that picks the close connector through `_ff33_`, and the method that fills the wire end data. All of them must change together, or the build breaks. The doc comment that explains the side mapping has to keep its meaning: side 0 writes `SecondEnd`, and side 1 writes `FirstEnd`, swapped when the wire is reversed. The tricky part is keeping First and Second exactly where `_f3431_` and `_f3432_` were, because any swap would quietly exchange the two ends. I still need to search the whole project for leftover uses, including any serialization or reflection that refers to the old names as strings.

Tests should show that behaviour is unchanged. Take a wire whose end target id appears in `_f342e_` and maps to an `FTConnector`: the connector's component should override the end found earlier. Take the same wire with an id that is not listed, or a null `_f342e_`: the earlier component should stay. Run both cases on each end separately, with one reversed wire, so an accidental first/second swap would fail.